The SAWS source control plugin has two problems that let builds go wrong without anyone noticing. When fetching the project into the working directory fails, the plugin only logs it and the build carries on, possibly against stale or missing sources. It should fail the build with a clear error instead. Also, once it signs in, the plugin holds that login for the whole life of the instance. After the SAWS server restarts, every history query then fails and the plugin never recovers. It should sign in again after a failed query.

Right now `GetSource` calls the helper that wraps `SAWSObject.GetLatestProject`. When that helper returns false, the only thing that happens is `Log.Debug("Wrong in getting source")`, so the integration goes ahead as if the fetch worked. I'll throw a `CruiseControlException` carrying that message instead. CruiseControl.NET already treats that exception as a failed integration, so I prefer it to adding a result flag or a custom exception type. The small console host that calls `GetSource` directly then needs to catch it, print the failure and return 1 before it marks the result succeeded and labels. The comment on the helper also says failures don't stop the build, so it has to change.

For the login: `GetModifications` only tries `IsLogin()` while `b_login` is false, and nothing ever sets it back to false. When the history call fails with "Wrong in getting history.", it returns null and keeps the old login. After a server restart that session is probably dead, so every later poll fails forever. I'll set `b_login = false` on that failure path, so the next call connects and signs in again. A single failed query costs one null result. I'm choosing this over re-authenticating before every poll, which would throw away the caching. I'll update the comment that claims the login lasts the whole instance.

The tests should pin down several things. After a successful fetch, moving the project folder on the fake server makes a second `GetSource` throw. Changing credentials alone does not break a live session. After a simulated restart (touching port.txt), the first poll returns null and the next one returns the modifications again.